The SQL Server storage provider cannot answer find and view requests through the base class's storage search hook. A request that carries IFindArgs or IViewArgs and reaches the provider that way is not served by the SQL Server search commands. The provider should handle both kinds of request there. It should return the matching entity keys and data, the additional entities and the total count, and a find should keep the order in which the storage returns the rows.

The provider already has private helpers, ExecuteIFindArgsCommand and ExecuteIViewArgsCommand. They take a storage, the request, a SqlCommand and the two container flags, and they hand back tuples of Guid and string together with additional entities, a total count and some extra out values. The base class offers SearchInStorage overloads for IFindArgs and IViewArgs, and this provider does not override them. That missing override is the gap. I add both overrides and keep them thin: neither has its own query logic.

For each overload I get the tenant from storage.Configuration through SqlServerStorageProvider.GetTenant. I build the command text with FindArgsCommandBuilder or ViewArgsCommandBuilder, passing storage.SearchableAttributes. I wrap the text in a CommandType.Text SqlCommand and pass it to the matching Execute helper. The find builder turns the find into view args and only marks the command text as a find, so both paths share one query shape. The ordering guarantee for finds therefore depends on the execute helper not reordering the rows. I discard the selected DbEntity, the long out value and the trailing bool because the override's signature has no room for them.

I call ToList before returning. The helper probably yields lazily, and if the caller enumerated after the using block had disposed the command, it would fail. It still needs a look whether other callers of the helpers rely on deferred enumeration. A test should run a find and a view against a seeded tenant and check several things: the rows come back in storage order for the find, the total count matches, the additional entities are filled in, and enumerating the result after return does not throw.